When several validation handlers are attached to a use case, the messages they return come out glued together with a stray line break at the end. For example, "A" and "B" produce "AB" plus a newline. Each message should sit on its own line, with a single line break between messages and nothing trailing. That way users can read every failure reason separately.

The loop walks ValidationMethod's invocation list and, on each pass, appends the handler's result and only then a newline if errorMessage was already non-empty. The check is made against the text as it stood before the current handler's output, so the separator is placed after the new message, not before it. The first message gets no break. Every later one is stuck directly onto the previous text, and a newline is left dangling after it. With "A" then "B" the result is "AB" followed by a newline. The comment above the loop describes exactly that behaviour.

The fix is to put the conditional separator in front of the handler's result: add a newline first when errorMessage already holds text, then add the result. I would rather keep the single concatenation than collect the results and join them afterwards, because the change stays small.

One edge case remains. A handler returning null or "" after a non-empty message still adds a bare newline. Whether that is acceptable probably needs a check against the emptiness test that follows the loop.

A test should pin "A" and "B" to exactly "A", then a line break, then "B". It should also check that a single message has no trailing newline.